The document-filter user control is hard to read. Every connection in it is named `_Sciezka` ("path"), which has nothing to do with what it holds. The loop variable in FromJson is called `Kolejn`. There are leftovers that do nothing: an unused `sql` string in the constructor, an unused `MiaryAll` local at the top of ToSQL, and a needless temporary for the date condition. I want clear, honest names and no dead locals. Filtering, saving and loading must behave exactly as they do now, so that later fixes in this file are easier to review.

Today the control opens a SqlConnection in its constructor, and again in each case of the document-kind switch, always under the name `_Sciezka`. It passes that connection to PomocneAutoCompleteBox.ZasilKontrolke or ZasilKontrolkeMagazynu and then closes it. The name suggests a path or connection string, not an open connection, and that makes every block look more mysterious than it is. I'll call it `conn` throughout. It is a plain local inside each `using`, so no two scopes collide, and nothing outside the method can depend on the name.

The constructor also declares `string sql = "";` and never uses it. In the switch, `sql` is assigned before each ZasilKontrolke call. That variable must be declared somewhere in the enclosing method, probably before the switch. I'm only dropping the constructor's local, so I need to check that the switch method's own declaration is untouched.

In ToSQL, `IEnumerable MiaryAll = radCBTypDok.SelectedItems;` is read and then ignored. Removing it is harmless unless reading SelectedItems has a side effect in the Telerik control, which I doubt but should keep in mind. The date condition is pulled into a temporary `v` and then appended. I'll append `(DockData.Children[0] as ctrl_WyborDaty).Warunek` directly inside the same try/catch.

That inlining does not change behaviour. If Children is empty, the indexer throws. If the cast yields null, the member access throws a NullReferenceException. Either way the bare catch swallows it and the query goes out without a date condition, exactly as the comment above it says. I considered replacing the try/catch with a null-conditional, but that changes what gets swallowed. It belongs in a separate, deliberate change.

In FromJson the loop variable `Kolejn` becomes `wpis`, meaning an entry in the settings dictionary. Each key branch — Magazyny, Flagi, Kategorie, Rodzaje, Typy, Daty — keeps its body. The Single() lookups and their known hazards stay as they are: a missing ID throws, and Typy depends on Rodzaje having been applied first. Documenting or fixing those is out of scope here. Renaming the variable must not reorder anything.

The same cleanup runs through the neighbouring files so the project reads consistently:
- the helper that runs the filter query uses `zapytanieSQL` directly instead of copying it to `sQuery`;
- the settings-delete code names its result `rowsDeleted`;
- the combo-list copy drops its id/Name temporaries;
- the SqlDataHelper summary is merged into one block above the attribute;
- `ctrlMiaraWyliczeniowa` renames `rgv` to `tabelaKolumn` and `open` to `wynik`;
- ctrl_WyborDaty loses its empty try/catch and its unused `date`/`year` locals, renames `iIndex` to `idOkresu`, and gets comments that no longer claim lblNapis_Checked enables the pickers.

Verification is mostly by build plus a behavioural check. Nothing new should need testing, but a regression test should pin these down:
- ToSQL output for a fixed set of selections is byte-identical, both with and without a date control present;
- FromJson on a saved JSON still selects the same warehouse, flag, category, kind and type;
- each document-kind selection still fills radCBTypDok with the same ID/Name pairs, including 14–16 for the order-document case.